After the asset loader clears its in-progress bundle entries, any bundle that was marked Loading but had no active request is left in a state that counts as already requested. Those bundles are never fetched again. Assets that depend on them can then stall. Separately, an asset that cannot be found in any loaded bundle only logs an error. Its waiting callers are never notified. Both cases should resolve: cleared bundles should be requested again, and callers of a missing asset should get a null result with the asset marked as failed.

Right now, when a bundle marked Loading has no request behind it (for example after ClearLoadingBundleEntries), it is moved to Fetching. The request path treats any state other than NotLoaded as "already requested", so it skips that bundle. Nothing re-issues the load, and anything waiting on the bundle hangs. The simplest fix is to put such bundles back to NotLoaded. That way the existing check issues a fresh request, with no special case added for Fetching there. I also need to correct the comment beside that check, since it currently says Fetching is included. I should still check whether anything else in the project assigns or reads Fetching and expects this behaviour.

In the "all bundles loaded but asset never found" branch, the code logs and returns. The asset entry's callbacks are never called, so callers wait forever. I'll set the entry to Failed and call CallAllWaitingCallbacks with a null T. That matches how a failed load should surface to callers. Tests should cover two things. First, a cleared bundle gets requested again on the next request. Second, a lookup for an asset missing from every bundle invokes each waiting callback once with null, and leaves the entry Failed.